The auto-increment helpers in OleDbFun are supposed to create their missing "_Inc" tracking table the first time they run. Over an OleDb connection they never do: a missing table makes the call fail. Both the plain and the year-scoped variants should recover and create the table.

Both increment routines in OleDbFun run their queries through OleDb, but their error handlers catch SqlException and test ex.Number = 208. An OleDb provider raises OleDbException, not SqlException. So when the TableName_FieldName_Inc table (or the year-scoped TableName_YearFieldName_FieldName_Inc table) does not exist yet, the handler never matches. The CREATE TABLE branch is dead code, and the error escapes to the caller. This is probably a copy from a SqlClient version of the same class.

I will catch OleDbException in both places and read the provider's native code from ex.Errors(0).NativeError. OleDbException has no Number property. The 208 "invalid object name" code comes from SQL Server, so I am assuming the provider passes it through as the native error. With a different backend such as Jet, the code would differ and the table still would not be created. That is worth checking against the providers this class is used with. Indexing Errors(0) assumes the collection is never empty, and I believe OleDbException always fills it. I am only changing the exception type and the error-code test. ProcStep2 and the rest of the handler stay as they are, but I still need to look at how other errors fall through that handler.

A test should run each routine against a database with no Inc table and check that the table gets created and the call succeeds. It should also check that an unrelated OleDb error is not treated as a missing table.